On a fresh machine the first run fails: when the app-data folder does not exist yet, the database download has nowhere to write, and the program crashes. The download source is also fixed, so it cannot point at a different or local copy of the database. Both should work.

Today CreateConnection checks whether database.db exists under FolderPath. If it is missing, it prints "Creating database.db" and has WebClient.DownloadFile write straight to FolderPath + "/database.db" from one hard-coded URL. The existing comment already admits that FolderPath must exist or DownloadFile fails. On a first run nothing creates that folder, so the download throws. I'll call Directory.CreateDirectory(FolderPath) just before the download. It is a no-op when the folder already exists, so I don't need a separate existence check. For the source, I'll read an EPISODES_DB_URL environment variable and fall back to the current URL when it is unset. That keeps default behaviour the same and needs no config plumbing.

WebClient handles file URIs. A test can therefore point EPISODES_DB_URL at a local database.db, start from an empty XDG_CONFIG_HOME, and check three things: "Creating database.db" is printed, the file appears under the Simpsons_generator folder, and the run exits cleanly. The comment needs updating to match.